Scene components such as the inventory, the stash and the game controller are looked up everywhere through the project's own InstanceFinder helper, not through Unity's standard object lookup. We want to stop depending on that helper in the item checks, the game settings, Game_Control and the item tests, so it can eventually go. The unique-item, set-item and duplicate-serial checks must keep finding the same inventory and stash data, and the in-game behaviour and tests must stay the same.

In item_control, three routines scan the player's items. One builds foundUniqueItems, one builds foundSetItems, and CheckDupeItems fills serials. Each fetches GUI_Inventory through InstanceFinder.Find, walks guiInv.body for the equipped items, and later fetches GUI_stash the same way to walk stash.bag. Nothing else in these routines needs to change. I only have to replace the lookup with Unity's Object.FindObjectOfType, which item_control can call directly because it is a MonoBehaviour. Game_Control and GUI_GameSettings get the same swap. The test class ItemTests is not a MonoBehaviour, so it has to spell out UnityEngine.Object.FindObjectOfType.

I am keeping this a one-for-one replacement. The obvious alternative is to read the references Game_Control already stores on remote (inventoryControl, stashControl). That would tie item_control to load order, because those fields are only assigned in Game_Control's setup. So I keep the per-call lookup. These checks probably run rarely enough that a scene search each time is fine, though I should confirm where they are called from.

The part that needs a look is behaviour at the edges. FindObjectOfType skips inactive objects. If the stash or inventory GameObject is ever disabled while these checks run, it returns null, and the following access to guiInv.body or stash.bag throws. I need to check whether InstanceFinder also found inactive objects or behaved differently on a miss, and whether GUI_stash is kept active. A test should confirm that a unique item and a set item are collected both when equipped and when sitting in the stash, and that CheckDupeItems still sees the serials. The existing ItemTests flows for looting and gold should still pass with the new lookups. Once no call sites are left, InstanceFinder can be removed.